The FromJSON methods in our response value objects (PvpOpponentRespVO, and the same pattern in the other response classes) read list fields into locals with generic names: jsonList, jsonList0, jsonList1. Nothing in those names says which key each array came from. In PvpOpponentRespVO, with Team1, Team2 and Team3 parsed one after another, it is easy to misread which array feeds which team list. A comment is even needed to explain why the separate variables exist. Parsing behaviour must stay exactly as it is; only the names should make each array's source obvious.

PvpOpponentRespVO.FromJSON calls the base parser, then reads three arrays, "Team1", "Team2" and "Team3". Each lands in a local: jsonList, jsonList0 and jsonList1. Each block does the same thing. A missing array sets that team list to null. Otherwise it builds a new List<TeamVO> and skips entries that OptJsonObject returns as null. The numbered suffixes carry no meaning. Worse, the first array has no suffix while the second has "0", so the numbering is off by two from the keys, which invites mix-ups. The comment "A separate variable per list keeps each array apart from the others" exists only to justify those opaque names.

I'll rename the locals after their keys: team1Json, team2Json and team3Json. This follows the naming used across the sibling response classes, which get the same treatment, such as hittingStatsJson and signsJson. I could merge the three blocks into a helper that takes a key, since they are near-identical. That would change control flow in many files at once, so I'll keep this to pure renames. Once the names speak for themselves, the comment about separate variables goes. The other comments still describe behaviour that holds: null when the key is missing, dropped non-object entries, lists of differing lengths. They stay.

The renamed variable must replace the old one everywhere it appears: the null check, the loop bound and the OptJsonObject call. A leftover reference would fail to compile, or would silently read the wrong array if another old local were still in scope. A test should feed JSON with Team1 present, Team2 missing and Team3 containing a non-object entry. It should then check that Team1 is populated, Team2 is null and Team3 is shorter than its array, which confirms each list still reads its own key.